When a command parameter's declared type differs from the type it is adjusted to, a value that is already numeric comes back as 0 instead of being converted. For example, sending the integer 5 as a float yields 0. Numeric values should keep their value across a type change.

Today, when fromType and toType differ, the conversion only runs if the value is a non-blank string, because of the `v as string` check. Anything else skips straight to the fallback, and every branch of that fallback returns a boxed double 0. A boxed int such as 5 going from Int to IEEE754Float therefore loses its value entirely. The guard is too narrow: the conversion inside the try block probably handles non-string values too, though that still needs a look.

I'll widen the guard so any non-null value is converted, and only null or a null/blank string is skipped. I considered adding a separate numeric branch, but that would duplicate the existing conversion. If the conversion throws, it still falls through to 0. The comments need updating so they no longer claim non-string input returns 0. A test should pin AdjustParameterType(5, Int, IEEE754Float) to 5.0.